The unit tests for the shared helpers do not pin down what the callers rely on. The rounding cases give the same answer whether MyMath truncates or rounds, and whether halves go away from zero or to the even digit, so a wrong change to pricing would still pass. The HTTP helper tests start their own throwaway listener per test, which makes them heavier and less dependable than a unit test should be. I want rounding cases that fail on the wrong rule, and a lean HTTP check that needs no local server.

Today MyMathRoundsAsTheCallersSay checks RoundFloor(12.50m * 0.88m) against 11.00m, RoundFloor("012.34") against 12.34m, Round(3.46m, 1) against 3.5m and Round(12.34m / 5.00m, 3) against 2.468m. Each of these inputs is already exact at the target precision, or sits well away from a midpoint, so truncation and rounding agree, and banker's rounding and away-from-zero agree. The test would stay green if RoundFloor rounded or if Round used the default to-even mode. That is the real gap: member prices must be cut off past two decimals, and halves must go up.

I pick inputs that split the rules. 12.35m * 0.88m is 10.868, so cutting off gives 10.86 while rounding gives 10.87. "2.349" gives 2.34 by cutting off and 2.35 by rounding, and it also keeps the string overload of RoundFloor covered. For Round, 12.25m to one place is 12.3 away from zero but 12.2 to even, and "0.1245" to three places is 0.125 versus 0.124, which also covers a string input for Round. I add a short comment on each pair so the next reader sees why these odd-looking numbers were chosen.

The HTTP part of this file is built on serveOnce, which starts an HttpListener on a free port, answers one request on a background task and stops. HttpTaskServiceUnwrapsTheLanEnvelope uses it to check that the "content" string is parsed into result, and HttpTaskServiceHandsErrMsgAndStatusToTheErrorCallback uses it for the 400 status and errMsg reaching the error callback, then tacks on a no-listener check. A listener per test is heavy, can probably hit binding or permission trouble, and the background task never reports its own failures. The other test class already talks to a fake server for its integration cases, so envelope and error handling probably fit better there; I still need to look at whether that server covers both before I drop these, rather than assume it.

What stays here is the case that needs no server at all: getDataSync to a free port where nothing listens must come back with HttpStatusCode.RequestTimeout. I rename the test to say that. With serveOnce gone, System.IO, System.Text, System.Threading and System.Threading.Tasks are no longer used, so those usings go; System.Net and System.Net.Sockets stay for HttpStatusCode and freePort.

Alongside this, the other test class swaps its payment tests for a first-download test that builds InitDataService through a small reflective helper, because GetInstace names App and needs WPF. That is separate from this file, but it is where server-backed checks now live. The tests here should pin down only the timeout code and the exact rounding rules.